Database helpers choke on nulls. Passing a null parameter value fails or binds wrongly, and a query whose single value is SQL NULL hands callers a DBNull they must special-case. Callers need to pass C# null freely and get plain null back.

Right now `Comando` hands each (Nome, Valor) pair straight to `AddWithValue`. A C# null there probably gets rejected at execution or bound as a missing parameter instead of SQL NULL. `Valor` returns whatever `ExecuteScalar` gives. That is null when there is no row, but DBNull when the first column is NULL. So callers doing `Valor(...) == null` or `?? default` miss the DBNull case, and a cast throws.

I'm fixing it once in these two helpers rather than in every caller, because new services like the ledger and commitment code lean on them heavily. In `Comando` I'll map null to DBNull.Value. In `Valor` I'll map DBNull back to null, so "no row" and "NULL value" look the same, and I'll update the doc comment to say so. `Lista` probably goes through `Comando` too, so it gets the null-parameter fix. Its readers still need a look for NULL columns. Tests should pin down a query with a null parameter, a NULL scalar coming back as null, and an empty result coming back as null.